Two parts of the data pages have no test coverage. The first is the group-field filter: choosing a group value in rcFrame.aspx should limit dataQuery.aspx to that group's rows. The second is the filter page, dataFilter.aspx, which should save the operators and values a user submits and show them again when it is reopened. Both behaviours need tests so a later change cannot quietly break them.

The query export tests already sign in through a Browser and cover dataQuery.aspx, including the case with no sign-in. Nothing checks that the group field set through rcFrame.aspx (flag=TR, fldId=1, fldV) narrows the query. For that I load rcFrame with the value m_rt & "-part07", then fetch dataQuery. The page should contain part07 and not part08, and a count of 1 should appear between tags. The count check is loose: it only matches ">\s*1\s*<" anywhere on the page, so it shows that a 1 appears, not exactly where.

For dataFilter.aspx on the Kinds table, I post the page back through btnOk with its hidden fields. I set opDll1 to "like", opDll2 to "=", and ctl02 to "Hotel". I expect window.close() in the response. On reopening, the saved condition on v should come first, with "=" selected in opDll2 and Hotel as the value, and the field left free (k) should come after it. The operator dropdowns are probably filled by a shared helper that builds items from "value" or "value:text" entries and selects the one matching the saved value. That selection is what the regex pins down. Control names such as ctl02 come from the generated markup and may need checking against the page if its layout changes.